When a template's department name contains an underscore, such as "My_Docs", its folders do not load correctly. A folder saved as "My_Docs_Bills" should appear as one top-level row, "Bills". Templates should work whatever characters their department names contain.

Each saved folder is stored as the department name, an underscore, and then the folder path, for example "My_Docs_Bills" with fname "Bills". The main form probably recovers the row name by splitting the stored text at an underscore. That works for "Docs_New". With "My_Docs_Bills" the cut lands inside the department name, so the row comes out as something like "Docs_Bills", or at the wrong depth. I still need to check exactly where the split happens. Instead of cutting at the first underscore, I will remove the exact known prefix, which is the selected department name plus "_". Relying on the fname attribute is the other option, but I need to check that older files always carry it.

Folder paths may also contain underscores, so the fix must strip only the prefix and leave the rest as it is. The test extends the existing subcategory test. It writes Home.xml and HomeFolderstructure.xml with a "My_Docs" department, calls RefreshComboBoxes, and selects "Home". It then expects exactly one row, "Bills", at indent 3, which is the top level.